Every call into the sound manager from UI code goes through the generic base type, as in SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(...). The same pattern appears for other managers across the menu and window scripts. That makes the calls noisy and inconsistent with places that already write a manager's own Instance, such as StageSelectManager.Instance. We want these managers to be reachable through their own class names, as SoundManager.Instance, so the call sites read uniformly.

In DialogWindow, each sound cue is played through SingletonMonoBehaviour<SoundManager>.Instance.PlaySE. That covers OK after OnYesFunc runs, CANCEL after OnNoFunc in both the selection branch and the cancel branch, and CURSOR right after the cursor tween is started. The generic form is only needed because Instance is reached through the base type. If SoundManager derives from SingletonMonoBehaviour<SoundManager> and Instance is a static on that base, then SoundManager.Instance already resolves to the same member with the same type. C# lets a static inherited from a generic base be named through the derived class. I still need to check how SoundManager and the base are declared before relying on this.

So the edit here is purely syntactic. Each call keeps its place and its argument, and only the receiver changes to SoundManager.Instance. There is no behaviour change: the same singleton, the same eSE values, the same null checks on the callbacks. The same rewrite has to happen in the other UI scripts, including SearchWindow, PREditorMenu and OptionMenu. FadeManager and MainManager get the same treatment, so the whole codebase uses one style. A compile across the project is the real check. Beyond that, a quick play-through confirming that the OK, cancel and cursor sounds still fire in the dialog is enough.